Floating tips stop appearing for good if the first tip's panel is closed or destroyed while the tip is still rising. From then on every ShowTip and ShowToolTip call only queues its message, and nothing shows until the game restarts. This is easy to hit by closing a window right after an action that pops a tip. Once the tip that was showing no longer exists, new tips should display normally again, whether they come from ShowTip or ShowToolTip.

Both tip methods use the static mHadMesg flag as a lock. While it is true, the incoming message goes into mTemp and nothing is built. The flag is probably cleared, and the queue drained, only through the chain of tween onFinished callbacks that begins at the first-rise TweenPosition. When the tip's container is destroyed mid-tween, for example because its parent panel closes, those callbacks never run. The flag then stays true forever and every later tip is swallowed into the queue.

I want to keep a static reference to the first-rise tween, mTipTween, and set it right after SetTweenTowardPos in both ShowTip and ShowToolTip. At the start of each method, if mHadMesg is true but mTipTween compares equal to null, I reset mHadMesg so the call builds its tip immediately. This depends on Unity's overloaded null check, which makes a destroyed component compare equal to null. That gives me destruction detection without hooking OnDestroy on every tip or adding a timeout, which could fire during a legitimately slow tip. Forcing the flag off whenever a panel closes would not work either, because the tip code has no hook into panel lifetime.

There are edge cases. Messages already in mTemp stay there, and they probably drain after the new tip's callbacks run, though that still needs a look. The reference is only to the first-rise tween, but that tween sits on the tip's container, so a tip destroyed during its second or third move is covered too. A test should show a tip, destroy its parent before the rise finishes, call ShowTip or ShowToolTip, and check that a tip is built rather than queued. A second test should check that queuing still happens while a live tip is rising.